The production tab code uses the name `tmp` for two unrelated things. There is a class-level string that holds popup message text, and there is a local integer in the production info setup that holds the seconds needed to produce one unit. The local hides the field, and neither name says what the value is, so the popup and timing code is harder to read and easier to break. The names should say what each value holds, and the tab must behave exactly as before: same popup messages, same buttons, same production time shown.

The class keeps a private string field, `tmp`, which it uses only as scratch space for popup text. In `BuyBooster`, in the unaffordable branch of the data check, and in the skip-cost path, it loads the `ERROR_CODE_87` translation, replaces `##Currency##` with a formatted coin amount, and passes the result to `PopupManager.NewPopup`. `OnClickBuyBooster` does the same with `BOOST_PORDUCTION` and `##Hours##`. `OnClickClearStorage` does it with `FILL_STORAGE_TO_LIMIT` and `##Resource##`. In each case the value is the message body of a popup. Nothing else about it is temporary.

The real problem is in the method that sets up the production info after `startProductionInfo.Clear()`. It declares a local `int tmp` equal to `Mathf.CeilToInt(3600f / ProductionRate)`, the seconds per unit, and passes it to `TimeAddon.ConvertSecondsToTimeString`. That local hides the string field of the same name. It compiles and currently works, but a reader sees `tmp` as a string in one place and an int in another. If someone later adds popup code in that method, `tmp` would quietly mean the integer. I want names that describe the values and remove the shadowing.

I'll rename the field to `text`, since it always holds displayable message text, and the local to `secondsPerUnit`, which matches the comment above it (a rate of 12 gives 3600 / 12 = 300 s). I considered replacing the field with a local string in each method. Each use is self-contained: assign, replace, hand to the popup. That would work too, but it touches more structure, and the field may be reused on purpose to avoid churn. A plain rename keeps the change purely about naming and needs no thought about object lifetimes. The other `tmp`-prefixed names, `tmpBarValue` and `tmpDataCheck`, have the same smell. I'll leave them alone so this change stays narrow.

Nothing outside the class can reference the field, because it is private. The declaration above it has no serialization attribute, so Unity should not have stored a value under the old name, though that is worth a quick look. The popup buttons call back through string method names such as `"OpenPayment"`, `"BuyBooster"`, `"ClearStorage"` and `"OpenStorageUpgrade"`. Those method names don't change, so the callbacks keep working. `text` does not clash with the `.text` member used on `StartProduceTime`, because that is member access on another object. I still need to search the whole class for any remaining bare `tmp` outside the places I know about. A missed spot would fail to compile, or, inside the method with the local, would have referred to the int.

The translation keys, placeholder tokens, number formatting with `"n0"` and `Player.SP.Culture_Info`, sound index, and popup arguments all stay as they are. Only the identifiers change. The arithmetic for the production time is also unchanged, including the ceiling.

A test should pin down that behaviour is the same. With a fixed production rate, `StartProduceTime.text` should show the same formatted time; a rate of 12 should still give 300 seconds. When coins are short, `BuyBooster` should produce the `ERROR_CODE_87` popup with the booster price substituted. `OnClickBuyBooster` should show the booster hours and price. The partial-fill case of clearing storage should show "fill / waiting" with the resource name and both buttons.